Several test classes (InquadramentiTests, ServiziTests, StampeTests, ArchivioDipendentiTests, CalcoloTests) each carry their own private copy of the same helper that types text into a field after focusing it. Two of them also carry the same "focus, then click" helper, under different names: Premi in one, Clic in the other. The copies can drift apart, and new tests have to paste them in again. Simulated user input should live in one shared place that every test class uses, with one name for the click.

Today each of these test classes defines a private shared Digita that focuses a control and sets its Text. InquadramentiTests also has Premi, documented as a click for a handler that answers only a focused sender. ServiziTests has Clic, documented as a click that moves focus so the field being left is validated. Both bodies are identical: Focus, then PerformClick. The behaviour is already single, but its description is split across two names and two half-explanations.

I want one public module, Utente, in the file that already holds the collection fixtures, for example CollezioneAnagrafe. It will hold Digita and Clic. Clic's summary will carry both reasons, validation of the field left and handlers gated on the focused sender, so nothing documented is lost. I pick Clic over Premi because it is the name already in use in ServiziTests and it reads naturally. Because the module's members are public and the test project probably puts it in the same namespace, callers can keep writing Digita(...) and Clic(...) with no qualifier. That is why a module fits better than a base class or a shared static class the tests would have to inherit or prefix.

The InquadramentiTests calls to CmdCalcola, CmdSalva, CmdInserisci, CmdStampa, CmdElimina, CmdNuovo and CmdAnnulla switch from Premi to Clic. Every private copy of Digita, plus Premi and the old Clic, comes out of the test classes, so unqualified calls resolve to the module. Behaviour stays the same, so the existing tests are what should pin it down. In particular, the read of EtiTotale_Complessivo after CmdCalcola must still see the computed total.